The shop tests check purchase state, but they never check that gameplay metrics fire. The game emits "[metric] ..." lines to the console for events such as returning from the cup shop, where "TimeToSeeCupTextures" should appear, and buying a cash shop pack, where "BuyCashShopChoice2" should appear. If one of these stops firing, nothing fails. The tests should assert that both metrics are logged. Capturing console output should also be easy to do in any shop test.

One cash shop test already captures console output by hand. It creates a StringWriter, stashes Console.Out, calls Console.SetOut, runs Play.Run, and then restores stdout. The restore is not in a finally block, so if Play.Run throws, Console.Out stays redirected and later tests write into a dead StringWriter. Now I need the same capture in a second test, the cup shop one, where tapping BackButton should log "[metric] TimeToSeeCupTextures". Copying that block a second time would spread the fragile pattern.

So I'll add a small static helper next to Status and StartWith. It takes the Play.Run lines as params, redirects Console.Out, runs them inside try/finally so stdout always comes back, and returns the captured text as a string. The cup test then wraps its existing "tap BackButton", "wait 1" run in an Assert.Contains on the helper's result. Its other assertions stay unchanged. The cash shop test drops its manual redirection and uses the returned string directly. It keeps the two "[store]" checks and gains a check for "[metric] BuyCashShopChoice2" after tapping CashPack2. The later Play.Run call in that test doesn't need any capture.

I check for substrings rather than exact output, because other log lines can appear in between. The metric names must match exactly what the game prints. If the metric code formats them differently, these asserts will fail, so that format is worth a quick look. No other file needs to change.